Several geometry routines name their working points `xYZ` (and in places `uV`), which says nothing about what the value is. In the loop that tracks the two farthest intersection hits and in the loop that builds an outline from tessellated points shifted by a Z offset, a reader has to trace each use to see what the point stands for. The variables should be named for their role in each routine, for readability and easier review. Behaviour must stay exactly the same.

In this file two loops use a local called `xYZ`. The first reads `intersectionResult.XYZPoint`. It fills `point1`, then `point2`. After that it compares the summed distances from each new hit to the current pair against `distance`, and when it takes the hit it replaces one end. The second loop builds a new XYZ from `point` with `zOffset` added to Z and passes it to `DrxUtil.appendUnique` with a 1E-06 tolerance. The name tells the reader nothing in either case, so the comments have to carry all the meaning.

I'll rename the first to `intersection` and the second to `shiftedPoint`. Each is scoped to its own loop body, so the renames can't collide or shadow anything. I keep it a pure rename. I don't touch the `isBigger` comparison, the branch that picks which end to replace, or the tolerance, even though a reader might be tempted to tidy them. The existing comments still read correctly with the new names. The same naming pattern shows up in sibling files, in the bounds transform and `middle()`, the slicing plane origin, the window test point, and a UV parameter read. Those get role-based names at the same time so the codebase stays consistent.

Since nothing observable changes, no new test is strictly needed. Existing tests of the farthest-pair search should still pass unchanged. One useful case is the commented example of hits at 0 and 4 with a new hit at 6. The same goes for tests of outline deduplication, where near-coincident points within 1e-6 collapse to one.